In the delete window, choosing the HaveDisk location and starting a search does not work. The HaveDisk folder taken from the settings is lost as soon as the search filters are collected, so the search runs without a HaveDisk location. The window should keep that folder whenever HaveDisk is the chosen location, and clear it for every other location. The delete window also has little test coverage. The search filter text, marking grid rows for delete, and restoring saved filters on resume should all be checked, so that a slip like this one is caught.

When a search starts, set_Filter_Variables copies the window's choices into the static Filters. Near the end it clears Filters.HaveDisk_Location unless cmbDeleteLocation.SelectedIndex is 2. The location list puts HaveDisk at index 7, and that position is where the folder from RKey.HaveDisk_Folder is meant to apply. With index 7 chosen, the check against 2 fails, so HaveDisk_Location is blanked. Filters.Backup_Location probably still says 7, which leaves the search with a HaveDisk location but no folder. When index 2 is chosen instead, a stale HaveDisk path survives, and that is wrong too.

The cause is the hard-coded index. Restore_Location just above it gets cleared in the same style. I don't want to rework how the location list is indexed or build a lookup by name in this fix. The list order is what the rest of the window relies on, and Filters.Backup_Location is compared as a number elsewhere. So the smallest correct fix is to compare against 7, the index that is actually HaveDisk. It would be worth a later look at whether the other index checks in this method and its callers still match the list order. I'll leave them alone here unless a test shows a problem.

What a test should pin down: with RKey.HaveDisk_Folder set to a path and index 7 selected, calling set_Filter_Variables must leave Filters.Backup_Location at 7 and Filters.HaveDisk_Location equal to the settings folder. RKey.HaveDisk_Folder is global state, so the test must reset it to empty in a finally block. Otherwise it leaks into other tests.

While I'm here I'll cover the rest of the search path, because nothing guards it. I need a window built the way its load builds it. The date pickers need handles first, because Mono's DateTimePicker has no Text until then. After that come BindDate and BindBackupLocation. The set combo gets bound with SetID and SetName over a small list of "All" and "Docs" with id 4. A shared helper then picks *.doc, the Docs set, location 1 and date mode 4 with two dates. With that in place, get_Filters_Info can be checked against the exact WHERE text. It should contain the LIKE on FileName, SetNameID = 4, the DateStamp range with the end pushed to 23:59:59, and the SUBSTRING check on BackupLocation. Dates are formatted en-US, so the test must build the expected string with that culture.

Marking rows for delete is the riskiest part, because it writes to the catalog. I'll build a DataTable with the grid query's columns. Two rows are plain files with CatIDs 71 and 72, and one is a chain row with PlugIn RSplit and id 73. The grid is bound through Grid_Add_Columns, Add_Header_CheckBox and SetPagedDataSource. Checking the header should log one update by ID for 71 and 72, and one by BBCatID for 73. Then a cell click on row 1 should log the unmark of 72 alone. I'll set Manager.Grid_RowClick to false first so the click is treated as a checkbox click. The assertions read Manager.LogFile rather than a database.

Last is resume. set_Resume_Info should write ResumeDelete.ini under Application.StartupPath. A fresh window then runs get_Resume_Info and should restore the search text, the set by its display name, the location and date indexes, both dates to the day, and the two Latest checkboxes in the state they were saved with.